The start window's code is hard to read because its names mislead. The settings object is held under an unclear local name, and caught exceptions are named `e2`. A flag called `skipRatesUpdate` actually decides whether the main window opens. An out parameter is spelled `canSKip`. The update link's click handler is named `updateLbl2_LinkClicked`, although the control is `updateLbl`. The update-label visibility is written as a double negation. I want these names cleaned up so the code says what it does, with the window's behaviour left exactly as it is now.

The form's load path reads `GlobalSettings.Instance` into a local called `gentOptions`. It uses that local to set the title from `myVersion` and to choose between the "Demo mode" label and the activations text. The connected handler repeats the same pattern to build the status text from `isDemo` and `accountNumber`. The name tells the reader nothing about what the object is. Naming the local `globalSettings` in both places matches the type and the singleton it comes from.

The update-label logic computes `showUpdate = !gentOptions.updateAvailable` and then sets `updateLbl.Visible = !showUpdate`. This is a double negation, and the variable name claims the opposite of what it holds. It reduces to `updateLbl.Visible = updateAvailable`. The comment above it already says that, so I can drop the temporary variable. This is the one spot where I rewrite an expression rather than rename something, so I need to check that it evaluates the same for both values of `updateAvailable`. It does.

In the load-simulation handler, `skipRatesUpdate` is set to true in two cases: when the download window reports `Success`, and when `ShouldUpdateRatesAndCal` says no update is needed. When it is true, the start window hides and a `MainWindow` is shown. So the flag means "open the main window", and the comment beneath it says as much. Renaming it `openMainWindow` removes the contradiction. I could restructure the branches so the flag disappears, but that changes control flow in code that has no motivation here beyond naming, so I keep the shape. The `ShouldUpdateRatesAndCal` out parameter `canSKip` also gets the capitalisation fixed to match the `canSkip` local, including in the doc comment. Because the method is `internal static`, I should search for any callers that pass the out argument by name, since those would stop compiling.

Every `catch (Exception e2)` and `catch (InvalidDataException e2)` in the file becomes `ex`. The `2` suggests some earlier `e` that does not exist. The only `e` left is the event-args parameter of the link handler, which is a different thing. The log and error-message calls stay the same apart from the variable name.

The link handler `updateLbl2_LinkClicked` is attached to `updateLbl`. Renaming it to `updateLbl_LinkClicked` means the designer code that does `updateLbl.LinkClicked += ...` must change in the same step, or the build breaks. The compiler will catch that one. The riskier kind of rename is a field that tests reach by string through reflection. The calendar tests look up a label with `Field<Label>(win, "time2Lbl")`. If that label gets a clearer name elsewhere in the same cleanup, the string in the test has to follow, and only a test run will catch it. So beyond this file, I should grep for string literals that match any renamed member.

Since nothing is meant to change behaviour, the tests should confirm that it does not. The existing tests should pass unmodified apart from reflection-based name strings. It is worth pinning down that the update label is visible exactly when `updateAvailable` is true, and that `ShouldUpdateRatesAndCal` still returns true and leaves `canSkip` true after an exception. It should set `canSkip` to false only when the events or rates check fails. A load test would ideally cover two cases: the main window opens when no update is needed, and it does not open when the download window reports failure.